When an alert is saved, its role (cargo) links are switched off and back on through separate database contexts. Those changes commit on their own. If the rest of the save fails, the alert is left with its roles deactivated. All link changes should succeed or roll back together with the alert update.

Right now `DesativarTodosAlertaCargo` and `AtivarDesativarAlertaCargo` each open their own `SydeRo.Context` and call `SaveChanges`. The deactivation also saves once per row. Because these writes sit outside the `context` the service already holds, they stay committed even if the surrounding operation is rolled back, probably through a transaction on that context. I'll have both repository methods take the caller's context instead of creating one, and pass `context` from the service. The same goes for the filial, diretoria and regional paths, so all four behave alike. I could wrap the repository calls in a separate transaction scope or batch everything into one save, but the service already owns a context, and passing it in is the smallest consistent fix.

The signature change means every other caller of these repository methods has to be updated. `ValidaDuplicidade` still needs a look to see whether it reads through the same context.

The toggle result should stay the same. `DesativarTodos` sets `Ativo` to false, and the flip then turns the listed cargos back on, still re-read from the database but now resolved to the tracked entities in one context. A test should pin down two things. First, a failure after deactivation leaves the links as they were. Second, a successful save leaves exactly the listed cargos active.